Two OAuth2 e-Factura tests in the ANAF test suite each start the stub ANAF server script by hand to put a company's OAuth2 token into the client's store. Each one repeats the same long python3 command line, built inline with the script path, the data directory and the company's tax code (CUI). The token setup should be a single, readable call on the test server helper, so new OAuth2 tests don't copy-paste that command again.

Right now, one test that checks an empty e-Factura list loops over "RO111" and "RO333", and CuOAuth2MesajeleEFacturaVinCuTokenulFirmei handles "RO111". Both build a ProcessStartInfo for /usr/bin/python3. They pass the quoted path to stubs/anaf/server.py, taken from server.Radacina, then the quoted server.Date, then --token with the CUI. UseShellExecute is off and stdout is redirected, and each waits for the process to exit. The knowledge of how to mint a token sits in the tests, yet the server helper class already owns Radacina and Date and already manages the long-running python process. That makes the helper the natural home for it.

I'll add a public method on that helper that takes the CUI and runs the same command with the same ProcessStartInfo settings, still waiting for exit. I'm keeping the behaviour identical and not adding any exit-code check or output reading, because that would be a separate change. Once the method lives inside the class, it refers to Radacina and Date directly. The call sites shrink to server.Token(cui) and server.Token("RO111"). A static helper or a test-base method would need the paths passed in, so an instance method on the server object is simpler. No new tests are needed. The existing two OAuth2 tests should keep passing unchanged, which confirms the token still gets written before the SPV tab is opened.